The small 32-bit wrapper types that hold Qt flag values have names that say nothing about their contents. The type that stores Qt alignment flags is called TextRange, the one that stores QIODevice open modes is called BufferState, and the one that stores message-box buttons is called ListState. Several of these are also aliases for a second, equally vague struct name. Anyone reading the dialog and widget code has to find the overload that takes the enum just to learn what a value means. Each wrapper should be named after the Qt flags type it carries, and behaviour should not change.

Each of these types is a single int. Every one has a small family of init helpers. One copies from another instance, one stores an enum's integer value, and all but the image-conversion and process-events types also have one that takes a `void**` zero and clears the field. The helpers are correct, but the names mislead. `TextRangeInit` takes `Qt.AlignmentFlag`. `TokenStateInit` takes `Qt.ImageConversionFlag`. `BufferStateInit` takes `QIODevice.OpenModeFlag`. `ListStateInit` takes `QMessageBox.StandardButton`. `TimerStateInit` takes `QEventLoop.ProcessEventsFlag`. `ColorPairInit` takes `QDialogButtonBox.StandardButton`. `PathStateInit` takes `Qt.MatchFlag`. So the only reliable clue to what each type means is the enum parameter of one overload.

There are two layers to fix. A global-using file maps TextRange, TokenState, BufferState, ListState and PathState onto the structs NativeHandle, NativeToken, NativeEntry, NativeOffset and NativeLink. Those struct names are no clearer than the aliases. I could just add better aliases on top, but that would leave three names for one type. Instead I'll rename the structs themselves to Alignment, ImageConversionFlags, OpenMode, MessageBoxButtons and MatchFlags, and delete the five aliases. NativeHint holds `QPainter.RenderHint`, so it becomes RenderHints in the same pass. TimerState and ColorPair are not among those aliases, so I still need to check where they are declared. They become ProcessEventsFlags and ButtonBoxButtons.

Renaming has to be complete and consistent, because overload resolution depends on the parameter types. `CopyFlags` and `SetToNull` are overloaded across these structs. Each struct's `Assign` forwards to `Module1.CopyFlags(target, source)`. If one signature kept an old struct name while its struct was renamed, that call would no longer bind. `ReadFlags`, `SetFromRenderHint` and the RenderHints `SetToNull` need the same treatment. In this file, every Init overload keeps its body and its `SpecialName` attribute. Only the type and method names change. `TextRangeValue` becomes `AlignmentValue`. The loose zero-init overloads scattered further down, such as `ImageHandleInit`'s neighbours and the `MatchFlags` and `MessageBoxButtons` zero inits, move to the new names in place.

Layout must not change. Every helper reads or writes exactly `*(int*)self`. The renamed structs keep their attributes and stay four bytes, so offsets used elsewhere, like the `+20` and `+24` field accesses in the dialogs, are unaffected. The rename touches no offset arithmetic. ImageHandle is already meaningful and stays as it is.

The `OpenMode` zero-init sits next to `MatchFlagsInit`, away from the other OpenMode helpers. I'll leave it where it is rather than reorder the file. A rename is easier to review when positions stay put. Callers across the project will need updating too, and I'll look for any remaining uses of the old names.

The existing test `FlagInitsStoreTheirValue` in ContainerTests should move to the new names and keep pinning the same behaviour. Storing flag value 3 through the process-events init, copying it, and storing 0x400 through the button-box init should read back as `(3, 0x400)`. The zero overload should then clear the value to 0. If it still passes, the rename kept the copy, flag and zero paths intact, and the build confirms that no overload lost its binding.